The HUD test only checks the coin counter after a single removal. Taking several kinds of goods at once, such as gems and barn wheat, should update every HUD counter: gems and the storage indicator's fill as well as coins. Players must see correct totals after any spend.

Right now the HUD test takes 30 coins through RemoveItem with the shop as the source, waits, and checks only that HUD/Coins/Count reads "120". It does not cover removing more than one kind of item in a single call. It also does not check whether the gem counter or the storage indicator follows such a removal. The storage indicator matters most, because its count comes from the barn's fill rather than from one item id. It is probably the easiest counter to leave stale when wheat leaves through a path that handles a whole list.

I will extend the existing test rather than write a new one, because it already sets up the shop and waits for the HUD to refresh. After the coin removal, it takes 2 gems (id 2) and 4 wheat (id 10) in one call with the same shop. It asserts that the call succeeds, takes one screen capture, and checks three values: coins still at "120", gems at "3", and the barn indicator at "6/50". Capturing the screen once keeps the three assertions on the same frame. The test still has to assert that no engine exceptions occurred.